The constants at the top of the NPC checker class misdescribe the IDs they hold. Gimmick IDs 103, 104 and 304 carry "belt" names. Hazard IDs 3 to 7 are called bomb variants and a fence. NPC types 101, 1001 and 1002 are called "warp out" and "nuke". Vehicle 2 is called a bike, and direction 4 is called down. A local flag that checks the tile at y + 1 is named "left". Anyone reading the landing, hazard and ladder logic is misled about what the code handles. I want every name to match the ID it stands for, with no change in behaviour.

This class decides what an NPC does when it reaches a map piece. It lands on gimmicks, reacts to hazards, climbs ladders and skips some NPC types. All of that is driven by private const ints compared against IDs from map and NPC data. The comparisons are right, but the names are wrong. The hazard switch in two places lists BEAT_BOMB through BEAT_FENCE (2 to 7). ActionBeat skips StartDeadAnimation when the ID is BEAT_FENCE (7). CheckNpcGimic and the later lookup treat BEAT_BOMB_SHORT (5) specially. The effect-gimmick branch lists GIMIC_BELT_SMELL, GIMIC_BELT_BLACK and GIMIC_BELT_SWITCH. Taken literally, these names suggest a fence is a hazard that doesn't kill, and they hide what 5 actually is.

The cause is that the names do not match what those IDs mean to the rest of the game. I'm going to rename them to what they are. 103, 104 and 304 become GIMIC_SPRING, GIMIC_BANANA and GIMIC_BOND. 3 to 7 become BEAT_DYNAMITE, BEAT_ELECTRO_SHOCK, BEAT_MINE, BEAT_ROCK_FALL and BEAT_WATER_FALL. NPC types 101, 1001 and 1002 become NPC_ALLY, NPC_AD_ITEM and NPC_AD_HEART. Vehicle 2 becomes VEHICLE_CAR and direction 4 becomes DIRECTION_LEFT. With these names the code reads sensibly. Water fall is the hazard that pushes the NPC along with StartMove(4) but plays no death animation. Mine is the one CheckNpcGimic pairs with NPC_GIMIC_2. Ally and ad NPCs are the ones that never trigger the landing check when IsOnGimicDisappear is false.

The ladder-placement block has its own naming issue. It has a flag for the current tile and a second flag set from the piece at m_CheckPt.x, m_CheckPt.y + 1. The comments there call that the ground below, yet the flag is isLeftCheck. I'll rename it isDownCheck everywhere it's declared, set, randomised between the two options, and read when calling StartSetLadder(true). The random tie-break stays the same.

I considered replacing the literals with shared enums, the way other controllers cast a gimmick enum for 203. That would touch more files and needs checking that every ID here has an enum member. Renaming in place keeps the change within this class and makes no value change. The constants I don't touch, such as GIMIC_DESTINATION_GUARD and BEAT_BOMB, keep their names.

The main risk is changing a value by accident, or missing a use of an old name. The compiler catches a missed name because the old names stop existing. Values need a careful read, since every new constant must keep the exact number it replaces. A few Japanese comments still say bike (バイクの場合) and down direction (下の方向の場合) next to the renamed car and left checks. They still need a look so they match the new names.

A test should show that behaviour is unchanged. Hazard IDs 2 through 7 must still route to ActionBeat and CheckMapBomb, and only 7 skips the death animation. ID 5 must still trigger the NPC_GIMIC_2 neighbour check and be returned by the hazard lookup. Vehicle 2 must still be refused on both ladder kinds. NPC_BOY must still fail the check unless its direction is 4. NPC types 101, 1001 and 1002 must still be excluded from the landing check. The y + 1 tile must still be the one the ladder is placed on.